The contact form sets the data types of its phone and email input bindings through opaque constants, JD.TT.X and JD.TT.Q. A reader cannot tell from them which type each field expects, so it is easy to pick the wrong one. The bindings should name their data types plainly, phone and email, and validation should behave exactly as it does now.

Today phoneInput.ParameterBinding gets DataTypeId = JD.TT.X and emailInput.ParameterBinding gets JD.TT.Q. Nothing at the call site says what these mean. In this file JD presumably resolves to something in namespace A. Other files are moving from the same opaque members to Pelvedor.Environment, whose DataTypes has readable names such as Phone, Email, String, Guid, Latitude and Longitude. Two of them do this through a `using JD = Pelvedor.Environment;` alias. I'll add the same alias at the top of this file, outside namespace A, and point the two bindings at JD.DataTypes.Phone and JD.DataTypes.Email. I could spell out the fully qualified name instead, as the map-related file does. Using the alias keeps these lines short and matches the login screen. I still need to check that nothing else in this file uses JD to mean the old A.JD. Within namespace A, an unqualified JD might still bind to A.JD ahead of the file-level alias, which would break the new references. I also need to confirm the new constants hold the same values as X and Q.

The IsRequired handling stays as it is. The phone binding and the input still take their value together from IsPhoneRequired(), and email stays required. A test should check that the phone and email bindings carry the phone and email data type ids, so that validation and submission behave as before.